BusinessEntityParameterInputComponent still reads a business entity's base entities and their properties through the old shape of the edit model. Since the business entity edit model's collections were reshaped, this component no longer lines up with it. It also carries a reference to the model-layer services that it does not need. The component should keep its current behaviour against the current model: entities in "Create" mode offer their properties, and every other entity's properties are excluded.

Right now the component loops over BSE.BaseEntity and, for each base entity, over baseEntity.Property. In "Create" mode it resolves each entry through BSE.GetBaseProperty(baseEntity.Name, p.BaseEntityPropertyName) and keeps the ones that are not null. In any other mode it adds every BaseEntityPropertyName to unAvailableProperties. BusinessEntityEditModel now exposes BaseEntities, and a base entity's fields sit under Properties.Property, so the old member names no longer match. I plan to rename the accesses: BaseEntities in the outer loop, and baseEntity.Properties.Property in both branches. GetBaseProperty(entityName, propertyName) still exists on the model, so the lookup stays as it is. The Pelvevan.Services.ModelLayer using is probably left over from an earlier way of resolving properties, and I will drop it.

I will not flatten the loop over a helper like GetProperty or GetBaseProperty(name). The per-mode split, available versus excluded, needs the grouping by base entity. One edge case needs a look: base entities whose Properties wrapper might be null. A test should check that only "Create"-mode properties are offered and that the others all end up in unAvailableProperties.